In the DataMgr code, local variables carry meaningless names such as `a` and `temp`: the looked-up `User` and the `NetworkPackage` used to save or load data. They should have descriptive names so the save/load and lookup code reads clearly, with no change in behavior.

`GetPeerNameFromAccountID` fetches the account through `GetAccountInfo` into a variable named `a`. It returns that variable's `IPEndPoint`, or null when nothing is found. The save routine builds a `NetworkPackage` named `temp` and writes the item count into it. Then it marks each item `OnlineStatus.Logout`, serializes each item into it, and writes its `Data` to `_fileFullName`. The names say nothing about what the variables hold, which makes the code harder to read. I am renaming them to `user` and `package`. Those match their types and roles, and I am not restructuring anything.

This is a local rename only, so control flow, the null check, the try/catch and the serialization order all stay exactly as they are. The login-history code elsewhere in DataMgr uses the same `temp` pattern when it reads, decrypts, writes and encrypts its `NetworkPackage`. I am renaming it to `package` too, so the convention stays consistent. No new tests are needed; the existing save/load round-trips and the account lookup should behave identically.